The cable sales quote entities describe each column's control type with an inconsistent mix of values. The same kind of field is tagged varChar in one class, Edit in another, and ctText or ctDropdown in a third, while numeric fields are split between Decimal and Numedit. One material-list column is described differently depending on which class maps it, so any code that reads CtlType has to know every variant. Each field's control type should state what kind of data it holds, text or number, the same way across every quote entity, so that shared binding and validation treat equivalent columns the same.

In this entity class every material-list column carries a DataMember attribute. The attribute's DbType is already coherent: VarChar for the key and text columns (XLXSCLQD_XLXHID, XLXSCLQD_XLGGID, XLXSCLQD_XLBZID, BJCLID, WLXX) and Number for the quantity, ratio, loss-rate, price and amount columns. CtlType does not follow that pattern. Here it says varChar and Decimal. A sibling class mapping the same XLXSCLQD_* and BJCLID columns says Edit and Numedit. Another says ctDropdown for the model and standard columns and ctText for the spec column. The quote header uses varChar and Decimal like this file. So the same physical column gets three different control-type labels depending on which entity touches it.

The cause is that CtlType mixes two ideas. Some values name a widget (Edit, Numedit, ctDropdown, ctText) and others name a data type (varChar, Decimal). Whatever reads CtlType to decide how to bind, format or check a value has to treat each of these as a case, and it probably does so unevenly. I want one vocabulary based on the kind of data: String for text columns and Number for numeric ones, with DateTime kept as it is for the date column in the quote header. In this file that means varChar becomes String and Decimal becomes Number. Nothing else on these attributes changes.

I could also have made all classes use varChar/Decimal, since this file and the header already do. But those names echo database types, which DbType already carries, and they still leave the widget-style values to be mapped somewhere. String and Number describe the value the control holds without claiming which widget is used. That fits a column whose CtlName is a text box in one form (txtXLXSCLQD_XLXHID) and a combo box in another (cbxXLXHID). The widget is already implied by the control name, so CtlType does not need to repeat it.

Some edge cases need care. CtlName has to stay exactly as it is, because forms probably look controls up by that string. DbField, IsKey, Len, IsNullable and DefValue also stay untouched. The numeric columns differ from each other: CLJGBL has no Len, CLSL and SHL have Len 8, CLJG and CLJE have Len 0. I am not changing any of that. The getters still return trimmed strings even for numeric fields, so a value that is only spaces still reads back as empty. Whatever handles Number has to cope with that empty string the way the old Decimal path did. I still need to check what that path does with "" and with DefValue "0".

This cannot be done in one file. Every entity in the quote module has to switch together: the sibling material class, the quote header, the class that uses ctDropdown/ctText, and probably more. If the old enum members go away, anything left unconverted will fail to compile. That is useful, because the compiler then lists the stragglers. Every switch or comparison on FieldType in the binding, grid and validation code needs a look as well. Any branch keyed on varChar, Decimal, Edit, Numedit, ctDropdown or ctText has to be folded into the String or Number branch. Otherwise a numeric field could silently lose its numeric check.

For tests, I would reflect over every DataMember-annotated property in the module and assert two things. A DbType of VarChar pairs with CtlType String, and a DbType of Number pairs with CtlType Number. The date column keeps DateTime. I would also pin the round trip for a Number field such as CLSL: set a value, read it back trimmed, and confirm that binding still rejects non-numeric input. Finally, a key field like ModelId should still bind to its CtlName unchanged.